The tile controls in 054 need to find the button that sits inside a content control. The control helpers can only walk up the tree to an ancestor, and nothing searches down it. Callers need a way to get the first descendant of a given type by walking down the logical tree, or null when there is none.

Today the helpers only search upward. FindAncestor walks up through the visual parent and falls back to the logical parent. The tile controls need the opposite direction: find a button held inside a content control. I'm walking the logical tree, not the visual tree. The content has probably not been templated when the tile controls look for it, so there may be no visual children yet. LogicalTreeHelper.GetChildren also returns plain objects, so anything that is not a DependencyObject has to be skipped rather than queued.

I'm searching breadth first with a queue. That way the nearest match wins over one buried deeper, and it avoids recursion. The element itself is not tested, only its descendants. A null element returns null. I'm also making FindAncestor an extension method so both helpers are called the same way. Tests should cover a button nested two levels deep, a shallower match winning over a deeper one, a non-DependencyObject child being skipped, and the null cases.